The splash screen setup in the meta-installer's auto-run startup has some noise. It compares the high-contrast flag against true, and it spells out the full namespace each time it loads the executing assembly. This makes it harder to read and draws analyzer warnings. Please tidy it up without changing which splash image appears in either contrast mode.

Right now, startup creates an InstallationManager for the server product. It then checks SystemParameters.HighContrast with an explicit == true. In high-contrast mode it picks a path in fullPath and builds the SplashScreen from that path. Otherwise it uses the Modern loader PNG under Resources. Both branches get the resource assembly through the fully qualified System.Reflection.Assembly.GetAssembly(typeof(MetaInstallerApplication)). HighContrast is a plain bool, so the comparison adds nothing, and dropping it cannot change which branch runs.

Writing Assembly on its own needs System.Reflection in scope. Before I shorten both calls, I should confirm a using directive for it is at the top of this file, or add one. I also need to check that no other type named Assembly is in scope. The change is purely cosmetic, so the resource paths, the branch logic and the splash behaviour after it stay untouched. There is no new behaviour to test. A build with no new warnings, plus a quick launch in normal and high-contrast modes, should confirm the same images still load.